The score-recording screen picks each level's highscore table by comparing ScreenManager.Level against bare numbers 1 to 7. The same numbers recur in the other score screen, the level intro image selection and the highscores menu, and 7 quietly means "the Vortex level". This is hard to read and easy to get wrong when levels change. I want these checks to use named levels instead, with the Vortex level clearly identified. Scoring and highscore behaviour must stay exactly as it is today.

Today this screen does two things keyed on ScreenManager.Level. First, it adds the run to the session total only when Level is not 7, because the Vortex level files its score in its own table but never counts toward the session. Second, a switch with cases 1 through 7 walks the matching level1…level7 highscore array for ten slots and inserts totalScore where it beats an entry. The trouble is that those numbers say nothing. A reader has to know from a comment that 7 is special, and the same literal appears in several other screens.

I plan to use named members of a Levels enumeration, cast to int, both in the session-total guard and in every case label. Cast enum members are compile-time constants, so they are valid case labels. The alternative of changing ScreenManager.Level itself to the enum type would spread much further, into the save data and menus. Casting at the point of comparison keeps the change local. I use the same names in the sibling score screen, the level-image switch and the highscores menu's ActiveHardLevel check, so 7 stops meaning Vortex in scattered places. I still need to confirm that One through Six hold 1 through 6 and Vortex holds 7, because any offset would silently route scores to the wrong table.

Nothing else in the logic should move. The ten-slot loops, the `stop` flag and the reading of the earlier session total before the add all stay untouched. A Level outside the enumerated values still matches no case and changes no highscore table. Tests should check that each level value still updates only its own table, and that level 7 updates level7 without touching the session total. A further test should confirm an out-of-range level leaves every table alone.